After an object in the simulation server is reset, calling Clone on it, or using any of its field-of-vision data, fails. Reset leaves the field-of-vision objects null. A reset object should stay usable without rebuilding that data by hand, and Clone should work on it right away.

Right now Reset clears Actions, RouteActions and DirectionEvalList, then sets PlayersInFOV, FovParameters and RequestFieldOfVision to null. Clone calls RequestFieldOfVision.Clone() and FovParameters.Clone() directly, so on a freshly reset object it throws a null reference. The comment on Reset even warns that every field-of-vision use needs the data built again first. That is an easy trap, and pooled or reused objects probably fall into it.

I can either add null checks in Clone and at each use site, or make Reset put fresh empty instances in place: new PlayersInFieldOfVision, FieldOfVisionParameters and RequestFieldOfVision. Null checks would spread across every caller, and some of those I would still need to look at. Fresh objects keep the rule that these fields are never null, so I'm going with that and updating both comments to match. A new instance allocates a little on each reset, which seems acceptable. A test should reset an object, call Clone, and check that no exception is thrown and that the clone's field-of-vision objects are non-null.